The configuration and question-maintenance tests each carry their own private helper that opens a window from a main-window menu item, works in it, answers the message boxes, and then answers the main window's follow-up question. We want one shared way to do this in the common test module, so the tests stop duplicating the steps.

Today ConfigurationTests has a private Configure helper and MaintainQuestionsTests has a private Maintain helper. Both build the same list of answers: first the work, cast to the form's type, then any message-box answers, then a Press for the main window's question. Both then hand that list to Answering with a PerformClick on a menu item. The only real differences are the form type, the menu item, and whether the final answer is fixed ("No" in Maintain) or passed in. That fixed "No" also hides the restart question from the reader of the maintenance tests.

I'll put a generic FromMenu(Of T As Form) in the shared Game module, next to Press. It takes the ToolStripMenuItem, an Action(Of T), the afterwards caption, and a ParamArray of message answers. The caption has to come before the ParamArray, so the maintenance tests now pass "No" themselves, ahead of their Reading answers. The order of answers must stay exactly the same as before: work first, then messages, then the afterwards answer. The existing tests already check this order, so I am not adding new ones.